In the options script, the load and save code refers to the saved settings object through a local variable named `cl`. That name says nothing about what the variable holds, and readers of the two methods have to look back to the declaration to see that it is a `ClunkyStats` record. I want the local in both the loading path and the saving path renamed to something descriptive, so the code reads plainly. Behaviour must not change in any way. Settings must load and save exactly as they do today, and the preserved play time and dialogue data must still be kept.

This is a readability job on two methods of `ClunkyOptions`. The loading path calls `MMSaveLoadManager.Load` with `typeof(ClunkyStats)`, `_saveFileNameStats` and `_saveFolderStats` and casts the result into a local called `cl`. If it is not null, it applies each saved value and writes it into its control: quality index, resolution index, the fullscreen and vsync toggles, and the music, SFX and dialogue volumes. The saving path builds a new `ClunkyStats` in a local also called `cl`. It fills in `tS`, quality, resolution and the other fields, reads three mixer floats that fall back to 0 when `GetFloat` fails, and copies `tS` and `DialogueSystemData` from a freshly loaded `stored` object if one exists. Then it saves. The name `cl` is the only problem, because it gives no hint of what the variable holds.

I'm going with `stats`. It matches the type name `ClunkyStats` and the `_saveFileNameStats` / `_saveFolderStats` fields it is loaded from, so it sits well with the names already nearby. A longer name like `savedSettings` would also work. But the code already calls this data "stats" everywhere, and a different word would add a second vocabulary for the same thing. In the save method the other local is already `stored`, so `stats` versus `stored` keeps the two objects distinct: the one being built and the one read back from disk. I need to check that `stats` doesn't shadow a field or property of `ClunkyOptions`. Nothing in these methods suggests one, but I'll confirm across the whole class before settling.

The rename is purely local. Both variables are declared inside their methods, so no other file can refer to them. Nothing serialized depends on a local variable name, so the save file format stays the same. The field names on `ClunkyStats` stay as they are: `_qualityIndex`, `_resolutionIndex`, `_fullScreen`, `_vSync`, the three volume fields, `tS` and `DialogueSystemData`. Only the receiver changes. The comment about keeping the play time and dialogue data still describes the code accurately, but the comment about applying each value before setting its control does not hold for the fullscreen and vsync toggles, which are set before `SetFullscreen`/`SetVSync`.

The main risk with a manual rename is missing an occurrence. A leftover `cl` would just fail to compile, which is easy to catch. The subtler danger is accidentally changing `stored.tS` or `stored.DialogueSystemData` into `stats.tS`, which would turn the preservation line into a self-assignment. That would quietly drop the play time and dialogue data kept from the file. So in that one line I'll keep the right-hand side on `stored` and rename only the left-hand side. I'll also keep the order of calls in the load path exactly as it is: `SetQuality` before setting the dropdown, the toggles set before `SetFullscreen`/`SetVSync`, and so on. Reordering could change which handlers fire.

No other code needs to change. The rename doesn't affect the `null` check, the cast, the object initializer, or the `MMSaveLoadManager.Save` call. I'll apply it with the IDE's rename so it stays scoped to each method.

For tests, a save-then-load round trip should pin this down. Set the quality, resolution, fullscreen, vsync and the three mixer volumes, save, then load, and check that the dropdowns, toggles and sliders come back with the same values. A second case should seed the file with a known `tS` and `DialogueSystemData` before saving options and confirm both survive the save.